Several access tests build their fixtures by writing rows straight into the database instead of going through the operations the application itself uses. The verify-type test inserts a door with a random ID and gives it the same number as its VerifyID, so no real verify type exists and door ID and verify ID cannot be told apart. The time-zone test inserts a bare timezone row with no time set. These tests should set up their data the way the screens do, so they check real behaviour and clean up after themselves reliably.

Today the door test picks a random number from 100000 up to but not including 999999 and inserts a door row whose DoorID and VerifyID are both that number. It then checks that Access_VerifyType reports that VerifyID for the door, removes the door's verify type, and checks that Access_GetVerifyType_Door returns no rows. Because both IDs are the same value, the test cannot tell whether a call is being given a door ID or a verify ID. No verify type is ever created, so the link it checks points at nothing. A random ID can also collide with an existing door.

The time-zone test inserts a timezone row with a unique name and the times "08001700", reads back its TimeZoneID, and checks what Access_GetTimeZone_ByTZIndex returns. That zone belongs to no time set, which the application never does. It only shows that a value written by hand can be read back.

For the door test I will create the door with clsFuncs.InsertNewDoor, as DoorManagement does, and the verify type with clsSQL.Access_CreateVerify, as AccessManagement does. Then I link them with Access_Verify_UpdateDoor, which is what pnlVerify.saveDoor does when a door is ticked. Once the IDs really differ, the lookups have to take the right ones. The row filter on Access_VerifyType uses the door. Access_GetVerifyType_Door takes the verify ID. Access_RemoveVerifyType_Door takes the door. The old test hid which argument each call expects.

I will also assert that Access_GetVerifyType_Door returns exactly one row before the removal. Without that, the final check for zero rows would pass even if the link had never been made. Cleanup deletes the door by its new ID and removes the verify type through Access_RemoveVerifyType, so nothing is left behind either way.

For the time-zone test I will create a time set with Access_CreateTimeSet and its zones with Access_CreateTimeZone. The index of the first zone is read from the time set's Zone1 column. The times are written through Access_TimeZone_UpdateTimeZone_ByTZIndex, like pnlTZ's Apply, and the read-back then runs through the real path. The zones made this way probably carry the name "TS" plus the time set ID, not the test's random name, so cleanup deletes timezone rows by that name and then calls Access_RemoveTimeSet. I still need to confirm that naming in Access_CreateTimeZone, or the cleanup will silently miss rows. Asserting that the update returns true makes a failed write show up as a failure.

The same problem runs through other tests that need changing as well. Some insert users directly and should use User_InsertUserInfo. Some insert door groups and doors by hand and should use InsertNewDoorGroup and InsertNewDoor. The holiday test should use Holiday_Create and gains a try/finally so it cleans up. The role test should use InsertSystemUserRoles and InsertSystemUser. The fixed-ID timeset test should take its ID from Access_CreateTimeSet. Each test should keep what it already checks while getting its data from the application's own create operations. The verify test in particular should show that removing a door's verify type drops exactly the one existing link for that verify type.